When the server goes away just as a regular refresh (for example the tables) is due, the waiter app does not tell the user it is offline. The refresh fails quietly and the offline notice comes late or not at all. A failed refresh should leave the connectivity check due, so "The app is offline." shows promptly and "The app is online." shows once the server is back.

The background worker runs one job per tick. Every job other than Ping seems to move `ls_Data.Ping_LastExecute` forward, probably on the idea that any request to the server proves the connection. That idea holds only when the request works. When `ls_ZalvonoException.Result` is false, the code just logs a warning, but the ping clock has already moved. The next ping is then pushed back a full interval, so the offline toast is late. My fix is to save `Ping_LastExecute` before the switch on `DoWorkType`. Then, in the failure branch, I put the saved value back for any job that is not Ping. A failed Ping keeps its own bookkeeping, because it is the job that reports offline. I prefer this to changing each job case. It is one rule in one place: a job that failed to reach the server never counts as a ping.

The test should stop the server, let the Tables interval pass, then let only part of the Ping interval pass. The test expects "The app is offline." and expects the phone to stay on `WaiterTablesPage`. It then restarts the server on the same address and expects "The app is online." For that, the test helper `WaiterServer.Start` needs to accept an address, with a default of a free port.